Friend and system messages can show up twice. When the message poll returns an entry we have already received, it is added to the lists again, so private chats and the system mailbox fill with copies. An entry whose id is not newer than the last one processed should be ignored.

Right now addFirendMsg and addSysMsg parse the entry's id and move msgId or sysId forward only when the id is newer. Whatever the comparison says, they then go on to handle the entry. For friend messages that means the blacklist check and beyond. For system messages it means building the array and appending it to sysMessages. A poll that overlaps, or a response that gets fetched twice, puts the same message in again. The tracked id only works as a high-water mark and never acts as a guard.

I want to turn the check around. If id <= msgId (or sysId), the method returns at once. Otherwise it stores the new id and continues. Treating equal ids as already seen is correct, because that exact message has been processed. There is one thing to confirm: the server probably sends entries in ascending id order within a response. If it didn't, an older entry that had not yet been shown would now be dropped. A test should feed the same friend message and the same system message twice and check that each one appears only once.